The sales-document window's tests do not cover anything to do with customers. Nothing checks that a new VAT invoice created through the customer dialog is assigned to the chosen customer, both on the document and on its linked warehouse document. Nothing checks that changing a document's customer is saved and shown in the window. The discount worked out from a typed price-after-discount is also unchecked, both in the form and in the stored line. I want these paths covered so that regressions in invoicing and pricing show up before release.

The tests already drive the main form, `okno`, against a real database. They use helpers such as `NowyParagon`, `Sql`, `Biezacy` and `Suma`, plus a `DialogAnswers` mechanism for modal dialogs. Existing cases cover receipts and stock levels. Nothing exercises customer selection through `btnNewFV` or `btnZmienKlienta`, and nothing covers the reverse calculation from `tbCenaPoUp` to `tbUpust`. That gap is what I want to close.

Every customer test needs a customer that is known not to be in the shared test data. I will add a small helper that inserts a row into `tblKlienci`. Its id is one above the current `MAX(IDOdbiorcy)`, and it gets a name, an acronym "K"+id, a city and a fresh UID. This is simpler than picking an existing customer, whose acronym I would have to look up. It also makes the expected label text, "Klient: id - Kid", easy to predict. If `tblKlienci` were ever empty, MAX would return NULL and the conversion would probably fail. The fixture should always contain customers, though. A second helper returns `DialogAnswers` for `F_ZmienKlienta`. It types the id into `tbIDPlatnika` and clicks `btnSave`, so both customer tests share the same dialog handling.

For the new invoice, I check three things. The current row has `Typ` equal to "FVP" and `IDPlatnika` equal to the chosen customer. The warehouse document in `tblDokMag` with `KodDok = 2` for that sale also carries the customer as `IDOdbiorcy`. That last check matters because the header and the warehouse side could drift apart. For the change-customer case, I start from a receipt. After the dialog, I check `tblDokSprz.IDOdbiorcy` in the database and the visible `lblKlient` text, so that both saving and display are pinned down.

For the discount test, I load the product by setting `tbIndeks` and calling the private `tbIndeks_Validating` handler through reflection, as the form would on leaving the field. Then I focus `tbCenaPoUp` before setting its text. The focus step is deliberate: the recalculation probably only happens when the field is the active one, so it is not triggered by programmatic updates. Typing 8 should give a discount of 20, which implies a list price of 10. That fits the stock of 10 used elsewhere only by coincidence, so I rely on the fixture's price.

The test then adds the line with `btnAddPos`. It asserts that `tblDokSprzSzcz.Upust` is 20 and that the document sum is 8. This proves that the discount shown in the form is the one stored, and that the total reflects the discounted price. No production code changes are needed.